The XML import extensions for guidance patterns, pattern collections, domains and the property-assign helper are hard to read. Locals have placeholder names such as xmlNode2, text2 and namedItem, and every null check is first stored in a throwaway boolean like flag or flag2 before being tested. Anyone reviewing or fixing the import logic has to decode what each variable means. I want these routines rewritten with meaningful names and direct conditions. Behaviour must stay exactly the same, including the return values and the existing quirks that the comments describe.

Right now the pattern-level ImportXmlNodeEx calls ImportXmlNode and then looks for a "Properties" child. For each "Property" it reads optional "Key" and "Value" children, defaulting each to string.Empty, and passes them to Properties.Assign. The collection-level ImportXmlNodeEx walks the "Pattern" nodes and reads the "type" attribute. It parses that attribute with Enum.Parse into fgPatternTypes and builds a pattern through the switch. When a pattern was built, it imports that pattern's node and adds the pattern to the collection. All the logic is sound. It is just buried under names like xmlNode3, text2 and namedItem, and every null test goes through a throwaway flag local.

The need is readability, not a defect, so I'm doing a pure rename-and-inline. In this file I name locals for what they hold: propertiesNode, propertyNodes, propertyNode, key, value, keyNode, valueNode, patternNodes, patternNode and typeAttribute. Each "bool flagN = x != null; if (flagN)" pair becomes a plain "if (x != null)". I could go further, for example use null-conditional InnerText with a fallback, or wrap Enum.Parse in TryParse. TryParse would change behaviour, though. Today an unknown type throws and stops the import partway, and the comment records that. Changing it belongs in a separate, deliberate decision. I'm also leaving the local named fgPattern and the one named fgPatternTypes alone, even though they shadow their type names. The code compiles fine, and renaming them isn't needed for this pass.

The same cleanup should cover the related files so the style matches. In Properties.Assign, ifoProperty becomes property and its flag goes away. The found-key path still sets Value and returns the existing object. In the domain import, the stream overload loses its unused "bool flag = true" and returns Domain.ImportXmlNodeEx directly. The node overload keeps one boolean because its value is returned. I rename it to imported and drop the dead "= true" initialiser that was overwritten straight away. The clearing of boundaries and patterns before loading stays as it is.

A few edge cases have to come through unchanged. A Property with no Key still yields an empty-string key, so several keyless entries keep updating one property. A Pattern node without a type attribute is still skipped silently. A known type that isn't in the switch still leaves fgPattern null, so nothing is added. Imported patterns are still appended to what is already in the collection. One thing I should still check is any other caller of these extension methods. The public signatures don't change, so callers probably need nothing.

Tests should pin the behaviour before and after. Importing a sample document should give the same pattern count, types and property key/value pairs. Properties without keys should collapse into one empty-key entry. An unknown type string should still throw. The domain import should return false when Boundaries or Patterns isn't the concrete collection type, and true otherwise.